The combo boxes on the Jalrivia form UI_SAL_JALRIVIA_118_01 still set their edit mode and validation type with old values from the SOLRIFEN user-control library. Other forms use other spellings for the same idea: ADD, Add, AddNew, Append and Insert. All of these screens should use the library's current, single edit-mode value for fields that are editable when a record is new or being edited. Plain fields should use the current default validation. Then every form builds against the library and behaves the same way, with no per-form differences in how these fields are enabled or checked.

On this form, eight SOLRIFEN combo boxes are set up in InitializeComponent: cobVBillType, cobVOrderType, cobVSaleArea, cobSaleOffice, cobNCompanyId2, cobSaleOffice2, cobVSaleArea2 and cobVOrderType2. Each one sets EditMode to ControlEditMode.ADD and validType to ValidType.Text. Two of them, cobSaleOffice and cobSaleOffice2, are also set to Visible = false. All their other settings are the same kind across the eight: labels, label widths, sizes, tab indexes and DropDownList style.

The problem is not limited to this form. Other screens describe the same intent with different members of the same enum: Add in SVC09, AddNew in Mda, Append in Alderel and Insert in SVC03. Text validation is used everywhere, and Numeric is used for the numeric box. The control library probably now gathers these into one edit-mode member, NewEdit, meaning editable for both new and edited records. It probably also uses DefaultValidate and NumberValidate as the validation names. I want every designer file on the current names, so no form depends on an alias that may go away or behave differently.

I am choosing to change the designer assignments directly and not add compatibility aliases to the enum. Aliases would keep five spellings alive for one meaning, and the next form someone copies would carry them forward. The designer serializes whatever member the property holds, so an alias would also keep appearing in regenerated code. Setting NewEdit and DefaultValidate explicitly makes every file agree. I am also not removing the assignments to rely on property defaults. I don't know that the defaults are NewEdit and DefaultValidate, and the designer would probably write the lines back anyway.

The hidden office combos get the same treatment. They are hidden, but code may still read or show them, and they should not be the one leftover with an outdated mode. Mapping the validation type needs care. Text-validated fields become DefaultValidate, but a numeric field such as numID in SVC03 must become NumberValidate, not the general default, or its numeric checking is lost. This form has only combo boxes, so all eight map to DefaultValidate. Nothing else on these controls changes: ErroCode, LabelWidth, LanguageColumn, SelectedIndex, Size and TabIndex keep their current values.

The same substitution has to be applied to every other designer file that still uses ADD, Add, AddNew, Append or Insert, or Text or Numeric. That includes the Mda, Alderel, SVC03 and SVC09 forms and the rest of the project. A project-wide search for the old member names is the way to make sure none remain. I still need to check whether any code-behind compares a control's EditMode against one of the old members, for example when enabling fields on a button press. Those comparisons would need the new name too, or they would quietly stop matching.

For verification, the solution should build with no reference to the removed member names. Opening this form in the designer should keep the new values and not revert them. At runtime, the bill type combo and the order type and sale area combos, with both their normal and reference versions, should be selectable when creating a record and when editing one. A blank required selection should still raise the default validation error. Elsewhere, a numeric field such as numID should still reject non-numeric input.